The manifest limits are written out as bare numbers in several places: the parser, the strict JSON reader, module discovery and the manifest constructor. These include the 65536-byte size cap, the JSON depth of 16, the 128-character identifier and display-text lengths, the 64-character command length, the 260-character relative paths, the 1 to 32 tool count, the 0 to 10000 order range and schema version 1. Discovery and the reader must agree on the size cap, and nothing ties them together. I want each limit defined once and shared by name, with no change to what any manifest is accepted or rejected for.

Right now `ModuleManifestParser` passes literal lengths straight into `ManifestJsonAccessor.GetString` and `GetOptionalString`. It uses 128 for `displayName`, panel and tool titles and every identifier, 64 for `command` and 260 for relative paths. It checks the tool count against 32 and `ReadOrder` against 0 and 10_000. `ValidateSchemaVersion` compares against 1 and builds its message from an interpolated `{1}`. The same goes for `{32}` in the tool-count message. Those interpolate literals where named values would fit.

The more pressing case is the document size. `ApprovedRootModuleDiscovery` checks the file length against 65536L before reading, and its comment says the parser enforces the same limit. `StrictJsonDocumentReader` separately checks `content.Length > 65536`. Nothing keeps those two in step. The `MaxDepth = 16` in the reader's document options and in its `Utf8JsonReader` options is similar: the comment promises both passes accept the same inputs, but the promise rests on two copies of the same literal. The constructor that sets `SchemaVersion = 1` is a third place that has to agree with the parser's check.

I'm introducing one static `ManifestLimits` class and pointing every site at it, rather than adding private constants to each file. Per-file constants would only move the duplication around. I'm giving identifiers and display text separate constants, `MaximumIdentifierLength` and `MaximumDisplayTextLength`, even though both are 128 today. They measure different things and may diverge later. The same reasoning gives the tool cap its own name, `MaximumButtonsPerPanel`, and gives order `MinimumOrder` and `MaximumOrder`. The constants have to keep the exact values in use now: 65536 bytes, depth 16, 128, 64, 260, 32, 0, 10000 and schema version 1. Otherwise this stops being a pure refactor. The interpolated messages then read from the same constants, so the text follows the limit automatically.

Behaviour must not shift at the boundaries. The comparisons stay as they are: length `>` the maximum is rejected, `index == 0 || index >` the maximum is rejected, and order outside `<` minimum or `>` maximum is rejected. The tool count still uses `index` rather than `tools.Count`, so invalid tools still count toward the limit. While I'm in `ReadTools` I'm also folding the separate `enumerator` local into the `foreach`. It was used only once, and removing it changes nothing.

Beyond the parser, I'm updating the discovery size check and its message, the reader's size check and both depth settings, and the constructor's schema version. The discovery comment mentions 65536 in prose. It stays accurate as long as the constant keeps that value, but it's worth a second look. Other files in the project that consume these limits also change, and I'll check each one so no stray literal remains.

Tests should pin each boundary on both sides so a wrong constant value is caught at once. That means an identifier and a title at 128 characters pass and at 129 fail, a command at 64 passes and at 65 fails, and a path at 260 passes and at 261 fails. Zero tools and 33 tools fail while 32 pass. Order −1 and 10001 fail while 0 and 10000 pass. Schema version 2 fails with the existing message text. A 65536-byte manifest gets through and 65537 is rejected, both in discovery and directly in the reader. Nesting deeper than 16 levels must be refused.